In the designer's text presenter properties panel, there is no way to see where the selected text style is used. When a user wants to change or delete a style, they cannot tell which reports depend on it. The panel should let them open a view listing that style's usages.

Today PresenterTextProperties only runs InitializeComponent in its constructor, and the code-behind has nothing that points to style usage. Other panels are getting the same kind of lookup, for input definitions, column types and doc types. Each opens a usage window from a click on a small image, passes in the selected key, sets Owner to Window.GetWindow(this), and calls Show. I'll follow that pattern here with a PreviewMouseDown handler on an image in the XAML. The handler opens TextStyleUsageWindow for the TextStyle of the TextPresenter that is the DataContext. I use Show rather than ShowDialog so the designer stays usable while the window is open.

The DataContext may not be a TextPresenter, or TextStyle may be null. The null-conditional passes null through in that case, so the window has to handle a null style gracefully. I still need to check that it does. The XAML needs the image wired to this handler, and the imports for Window, MouseButtonEventArgs and TextPresenter. A test should confirm that the window receives the current style and is owned by the host window.